The NeCST date and date-time converters clutter their `DateTime.ParseExact` calls with explicit `(System.IFormatProvider)null` casts. These casts add noise without changing anything. They should read cleanly, like ordinary C#, and the conversion results must stay exactly as they are today.

Today `convertNeCSTDateToNative` and `convertNeCSTDateTimeToNative` both call `DateTime.ParseExact` with an explicitly cast null format provider. The two-string-plus-provider overload already matches a bare null. The other candidate overloads differ in arity or parameter types, so dropping the cast should not introduce any ambiguity. It is worth a compile check, though, because `ReadOnlySpan<char>` overloads exist on newer runtimes. Either way the provider stays null, so parsing still uses the current culture. The fixed numeric patterns "yyyyMMdd" and "yyyyMMddHHmmss" are unaffected. I'm only removing the cast, not swapping in `CultureInfo.InvariantCulture`, because that would be a behavior change beyond this cleanup.

Nothing else in these methods changes. The empty-string early return, the `PadRight(14, '0')` padding and the offset reformatting that inserts a colon before the last two characters all stay. Similar casts probably exist elsewhere and need the same treatment. Tests should pin "20240105" to "2024-01-05", empty input to empty output, and a full timestamp with a "+0100" suffix to "…T12:30:00+01:00".